When the config screen saves with no A/R account or no deposit account chosen, those settings are stored as null. Every other unset account is stored as an empty string. Also, if the save throws, the error is only logged, so the user thinks the save worked. Unset accounts should be stored as empty strings, and a failed save should tell the user.

When the save copies settings from _properties into config, the item and tax ids already fall back to string.Empty. The cost-of-goods and inventory-asset accounts also use `?? string.Empty`, with a comment saying that an unset account is stored as an empty string and not null. DepositId and ARAccountId are the exceptions: they take ArDepositAccount and ArAccount directly, so a blank choice becomes null. Code that reads them back probably compares against empty strings, so I'll give them the same `?? string.Empty` fallback instead of adding null checks wherever they are read.

The catch block around the save only calls LoggingService.Instance.LogException, so a failed save gives the user no sign that anything went wrong. I'll show an XtraMessageBox with an error icon, "Error during save." and an OK button, since the form already uses DevExpress. A test should check that a save with no A/R or deposit account stores empty strings and never null.